The chain-of-command wrappers on SDSPersonalInfoService do not agree on what to call the per-method call-stack helpers. Some files use the opaque names crg/crh, others BeginMethod/EndMethod, InvokeOnDepth/EndInvokeOnDepth or getMethodCallStack. This makes the re-entry guard hard to read and hard to check across files. Every wrapper, including uploadWorkerImage and uploadSignatureImage, should call the same clearly named helpers for getting and removing a method's call stack.

In uploadWorkerImage and uploadSignatureImage, each wrapper gets a per-method Stack<int> with this.crg(name) and pushes a 0. It then calls the CoC helper (mes or met). In finally it pops, and when the count falls to zero or below it calls this.crh(name) to drop the stack. The logic is sound, but the names crg and crh are unclear, and other wrappers on the same service reach the same behaviour through differently named helpers. I want one pair of names across every file, and GetCallStackForMethod and RemoveCallStackForMethod say what the helpers do. So here I only swap the two calls in each of the two methods. The push, pop, count check and the method-name strings stay as they are.

The rename only works if it lands everywhere at once. That covers the other wrapper files using crg/crh, BeginMethod/EndMethod and InvokeOnDepth/EndInvokeOnDepth. It also covers the CoC helper, which reads the stack via getMethodCallStack. The helper definitions must end up under the new names too, and any leftover caller will break the build, which is a useful check. The string keys have to match between the wrapper and the helper, or the re-entry detection silently splits. A test should call uploadWorkerImage re-entrantly through an extension and confirm the stack is removed only after the outermost call unwinds, including when an extension throws.